Sharing a data log offers a "Save to Dropbox" action, but nothing uploads the file to the account the user has already linked. We want the log saved in the background to the account's Share folder, with a toast saying whether it worked. No sign-in prompt should appear, because sharing should never turn into an account-linking flow. If no account is linked, the user should see the error message.

This Dropbox component can already tell whether an account is linked (IsAvailable) and build remote paths with remoteFolder, and it raises status events for linking and unlinking. Nothing in it takes a file's name and bytes and puts them in Dropbox quietly, so the share sheet's "Save to Dropbox" has nothing to call. I'm adding an internal method that returns a Task of GenericResult<UploadFileToDropboxResponse> and takes an UploadFile. It runs on Task.Run so the share sheet never blocks. It uses a fresh DropboxClient built from Preferences.Current.Dropbox.UserToken and uploads into remoteFolder(RemoteDirectory.Share, null) with WriteMode.Overwrite, so sharing the same log twice replaces the copy instead of failing. The result carries PathDisplay.

I'm not reusing the existing linking flow, because that would prompt the user. When IsAvailable is false I return an empty GenericResult, and ProcessResultNoTrycatch does nothing for it. I let a refused upload fault the task instead of catching it, so the caller has to handle both outcomes. Whether IsAvailable looks at the token, and what happens if the token is cleared after the check, still needs a look. The new localized strings and DTOs come with this. The test should share a log with an account linked and check that the success toast appears and the Share copy matches the original. It should then clear the token and expect the error toast.